Riding the panda into an animal's mail zone on the map with a postcard or parcel for that animal does nothing today, because the delivery cinematic's scenes cannot be loaded by name. Each animal's delivery should play its cinematic, and there should also be a standalone scene where the cinematic can be tried on its own. This would let the whole delivery flow be exercised and tested end to end.

The scene registry maps scene names to builder delegates, for example "elephantinmapscene" and "cowinmapscene". It has no entry for the cinematic's scenes, so any additive load of "cinematic" or "<animal>cinematic" has nothing to build. The new CinematicScenes class provides Build for the shared stage, Tester for the standalone scene, and Animal(AnimalType) for each animal's part. I register them under the names the loader probably asks for. The per-animal entries are all the same shape, so lambdas over one Animal builder are better than ten near-identical methods. The keys have to match the animal names exactly, including the "racoon" spelling, or that animal's scene will not resolve. Names still lists the keys in sorted order, so the new scenes show up there.

The tests should pin down that a postcard for the dog plays the whole sequence in order: hello, taking out the card, the card pose waiting for a tap, goodbye, then the fade. After that the panda should return to IdleState with the UI camera enabled. When the mail is for a different animal, nothing cinematic should load.